The PC flowmeter does not serve history yet. Every history read or advise fails at once, even though its archives are files read with function 0x14, the same way the ADI device's archives are read. The PC archives should be readable through the same archive-reading machinery the ADI uses, so clients can get PC history.

Right now ArchiveReader is tied to Device_ADI. It holds a Device_ADI and keys each archive by Device_ADI_ItemData.Type. FileReader has the same coupling. Device_PC therefore cannot build readers of its own. The PC's item types come from a different enum, CItemProperties.Type, so a constructor parameter typed to the ADI enum can never accept them. I am introducing an interface for the archive device and passing the archive type as a plain int. Making the classes generic over the enum would be heavier for what is only an index. ArchType also becomes an int, so every caller that compares or switches on it against the ADI enum probably needs a cast now, and that still needs a look.

Device_ADI implements the interface and casts its enum values where it creates its four readers. Its ReadArchive becomes public. FileReader asks the device for a new record instead of creating one itself, because the PC's record layout differs. A test should check that the ADI archives still read exactly as before. It should also check that Device_PC builds one reader per type from ArchSyncMin to ArchAsyncEvents.